Resolving index names, for example when the command-line utility reads a codec table such as ANC keyed by device and param, fails because the resolver's index name maps start out null. The maps should be usable on first use, whatever ran before.

Inside `IndexNameResolver`, `m_IdxNameDisplayNameMap` and `indexTypeValueNameMap` are declared with no initializer, so they are null until something fills them. Any path that looks up an index's display name or caches a value name before that point probably throws. The codec ANC table, indexed by `dev_id` and `param_id`, is a likely case. I want both maps ready from type initialization. The display-name map can be derived directly from the table definitions. `TableDefinition` already holds the name-to-`TABLE_INDEX` map, so I'll expose its distinct values as `IndexTypes`. For each type, I'll pair `GetDisplayNameForTableIndex` with the enum name as the readable name. This is better than hard-coding a list that can drift from the XML names. PARAM comes out as "param_id". Table 15's "Feature_id" remains a per-table override. Value names are never known up front, so that map simply starts empty and `GetIndexName` fills it. Where `idxNameTypeReverseMap` gets populated still needs a look.

For tests, I'll give the workspace helpers an extra data pool and extra chunks. That lets a workspace carry a codec name and an ANC lookup entry. A test should then run the utility against the WCD9330 ANC table, device 0x1E and param 0x12A5C, and confirm it succeeds without a null-reference failure. `Read` should take table and indices as parameters so the ANC data can be checked afterwards.